When a peer reconnects from the same IP address, the newer connection replaces the older one in the peer tables. When the older connection's monitor finishes, it removes whatever entry is stored for that IP. That can be the newer, live session, which then gets disposed and dropped. The device is also marked Disconnected and a disconnect event fires, even though the peer is still connected. Cleanup of an old connection should leave a newer connection for the same address untouched.

Right now the monitor's finally block calls TryRemove on _peerSessions and _connectedPeers keyed only by ip. It disposes whatever session comes out, closes its own client, then unconditionally sets the device to Disconnected and raises DeviceDisconnected. The registration path writes _connectedPeers[ip] and _peerSessions[ip] directly, so a reconnect overwrites the earlier entries while the earlier monitor is still running. When that earlier monitor exits, it tears down the replacement. The fix is to remove only if the stored value is still this monitor's own session and client. I use the ICollection<KeyValuePair>.Remove overload on the concurrent dictionaries, which compares both key and value atomically. I prefer this to a read-then-TryRemove sequence, which would race with a concurrent reconnect. The monitor then disposes its own session and closes its own client whether or not it still owned the dictionary slot, so the replaced connection isn't leaked.

The status update and event should fire only when no session remains registered for the IP. If a newer session exists, the device keeps whatever status that session set. There is a small window where the newer session registers between the removal and the ContainsKey check. In that case we just skip a spurious disconnect, which is acceptable. A test should connect twice from one IP, end the first connection, and check three things: the second session is still registered and not disposed, the device status is unchanged, and no DeviceDisconnected event fires. Ending the second connection should then produce Disconnected as before.